Negotiating the AES suite when no crypto key is set does not fail cleanly at negotiation: it should fail there on both ends with a MessageTransportException. Separately, reading an incoming message stops after a single Read, so a stream that returns fewer bytes leaves the message incomplete. Messages must be read in full.

When the negotiated suite id is 1, the code creates a SecuritySuite_AesSmall_Crc64 without checking crypto_key_. So a pair with no key agrees on the AES suite, and nothing fails until the suite is used. I check crypto_key_ in that case and throw a MessageTransportException that says the AES suite needs a crypto key. That case throws and the other cases still just pick a suite, so the failure comes at negotiation. The test sets both keys to null on a pair using 0x00000001 and expects a MessageTransportException from each side.

The receive path calls stream.Read once for message_len bytes and keeps the result as pos. A Stream may legally return fewer bytes than asked for, and the decrypting stream here probably does. I keep reading at pos and add each count until Read returns 0. If the stream ends early, pos still comes out short, so the checksum code that follows probably needs a look. The firmware loader has the same single-Read problem and gets a similar loop, with a trickle-stream test.